In the main window, several menu entries and toolbar buttons do nothing when clicked. Saving and exporting the document, deleting an entry, opening the supplier identification form, and the toolbar command behind ToolStripButton11 (plus its duplicate entries in the other menus) all have code, but clicking them has no effect. Each of these controls should run its action when clicked. Entries that repeat the same command in different menus should behave exactly like the original. Without this, users cannot reach these basic document operations from the interface.

Right now the subs SalveazăToolStripMenuItem_Click, StergeToolStripMenuItem_Click, DateIdentificareFurnizorToolStripMenuItem_Click and ToolStripButton11_Click are ordinary private methods with no Handles clause. Unless something else in the project attaches them, no Click event reaches them, so the menu items are dead. The same problem probably affects handlers in the other parts of frmMain, so I will fix those in the same pass.

I will add Handles clauses instead of AddHandler calls in the constructor or Load. The form already uses the Friend WithEvents pattern, as the SaveFileDialog1 declaration shows, and Handles keeps each binding next to the code it triggers. For this to compile, each control named must be declared WithEvents. I still need to check this in the designer part for ToolStripMenuItem29, 34, 41, 59 and ExportăToolStripMenuItem. I also need to confirm that nothing already wires these subs with AddHandler. If something does, every click would fire twice, and the save dialog would open twice.

Several controls can share one handler because the handlers pick their behaviour from TabControl1.SelectedIndex, not from sender. So ToolStripButton11 and the numbered menu items, which probably repeat the command in per-tab menus, stay consistent with each other. The export menu item reuses the save routine the same way.

A test should click each listed control and check that its handler runs exactly once. It should also check the guard paths: for example, ToolStripButton11 on tab 0 with an empty ListView1 should show "Lista cu facturi este goală!" and stop there. DateIdentificareFurnizor should open frmDate modally.